The view model that handles PIN entry keeps four private backing fields for the takeover PIN characters, and each name repeats the word "Takeover" (for example `_takeoverTakeoverPinCharacterOne`). The doubled prefix looks like a mistake. It makes the fields harder to read and search for, and it doesn't match the naming of the regular PIN fields beside them. Please give these fields clean names that match the `TakeoverPinCharacterOne`…`Four` properties they back. Behaviour must stay exactly the same, and anything bound to the public takeover PIN properties must keep working.

Four private fields back the takeover PIN digits: `_takeoverTakeoverPinCharacterOne`, `Two`, `Three` and `Four`. Each sits behind a public property, `TakeoverPinCharacterOne` through `TakeoverPinCharacterFour`. The getter returns the field. The setter does an ordinal `string.Equals` between the field and the incoming value and returns early if they match. Otherwise it stores `ParseCharacter(value)` into the field and raises `OnPropertyChanged` with the property's `nameof`. The regular PIN digits use `_pinCharacterOne` and its siblings, so the takeover fields are the only ones with the stuttered name. That is most likely a find-and-replace that added "Takeover" to names that already had it. Nothing is broken at runtime. It is a readability and consistency problem.

I'll rename only the private fields, to `_takeoverPinCharacterOne` through `_takeoverPinCharacterFour`, so each field is simply the underscore-prefixed form of its property. I won't touch the public property names. They are already correct, and views probably bind to them by name, so changing them would risk breaking those bindings for no gain. Because the fields are private, the rename stays inside this class.

Inside the class, every use in each accessor has to change together: the getter, the comparison in the setter, and the assignment. If I miss one, the build fails, so the compiler will confirm I got them all. I still need to search the rest of the class, including any method that clears the PIN or reads the takeover digits to submit them, for direct field access. The new names don't collide with the existing `_pinCharacter*` fields or with `_takeoverId`, which keeps its name. I don't expect any other file to touch these fields. If something accesses them by string through reflection, it would be worth a quick search, because the compiler won't catch that.

The setter logic, the `ParseCharacter` call and the `nameof(...)` arguments to `OnPropertyChanged` all stay exactly as they are. The change-notification names depend on the property names, not the field names, so bound UI keeps receiving the same notifications.

For tests, the useful thing is to lock down behaviour that must survive the rename. For each of the four takeover properties, a test should check three things. Setting a new value raises `PropertyChanged` exactly once, with the matching property name. The getter afterwards returns what `ParseCharacter` produced for that input. Assigning a value equal to the stored one raises no notification. A separate check should confirm that each property reads and writes its own field, so that setting `TakeoverPinCharacterTwo` leaves `TakeoverPinCharacterThree` alone, since the rename is where a crossed reference could slip in.